In the year picker dialog, the tooltips on the two stepping buttons are swapped. The button that steps down shows the text meant for stepping up, and the reverse. Each button's tooltip should describe what that button does, so users aren't misled when changing the year.

In YearPickerForm, bu02 has its Click wired to Down, but its tooltip comes from ResourceStrings.Get(825047866). bu010 has its Click wired to Up, but its tooltip comes from ResourceStrings.Get(825048059). The handlers look correct. The bug is that the two resource IDs were assigned to the wrong buttons, so the hint contradicts the action. The fix is to swap the IDs: bu02 gets 825048059 and bu010 gets 825047866. I'm not changing the resource strings themselves. Other code may already use those IDs with their current meaning, and editing the text would be riskier than correcting the assignment.

I should check that 825048059 really holds the "down" wording and 825047866 the "up" wording. I can look up the resource table or check how other forms use these IDs. Nothing else in the button setup needs to change. A test should hover each button, or read tt.GetToolTip, and confirm the text matches the Down and Up handlers.